The 004-Editor example only demonstrates the Kairos editor on a Timeline or a Launcher. There is no way to see the sampler editor, where a node window sits on a CompositionSampler and lists a timeline's channels with the values sampled at a position. The example also gives the editor nothing live to record from. I want a third mode, chosen on the command line, that samples the timeline at the frame time and opens the node window on that sampler. With the timeline, the example should publish a global channel whose value changes as it runs, so the editor's recording can be tried by hand.

Today the example takes an optional frame count and a second argument that must be "timeline" or "launcher". Any other value prints the usage line and returns 1. useTimeline is true when the second argument is missing or equals "timeline". The timeline branch builds two tracks and sets updateComposition to update the timeline. The launcher branch builds the scenes. After that, one node window is created on composition through CreateKairosNodeUIModelDynamic, and the frame loop advances the clock, runs updateComposition and updates the editor. At the end the editor and the composition are disposed.

The sampler needs a timeline, so I treat "sampler" as a timeline variant rather than a separate branch. The check becomes "anything but launcher", which means the two keyframed tracks and their console line are reused as they are. Inside the timeline branch, when the argument is "sampler", I create a SamplingPositionValue_C and a CompositionSampler_IComposition1D_C on a CompositionSamplerModel_R, all in the same context. I then replace updateComposition with one that does three things in order: update the timeline, feed host.FrameClock.Time.Seconds to the position, and call sampler.Update(timeline, position, 0, 10, false, true, out _). The sampler has to read a timeline that has already been updated this frame, so the timeline update must come first. The argument validation and the usage text both gain "sampler".

Composition keeps meaning the thing that runs, and I add a second variable, edited, for the thing the window shows. The window is built on edited ?? composition, so the timeline and launcher modes behave as before. I could have reassigned composition to the sampler, but that would mix up disposal and the keyframe report at the end, which probably expects the timeline's tracks. Edited starts as null and is disposed with a null-conditional cast before the composition, so the launcher and plain timeline modes skip it without trouble. I assume the sampler type is IDisposable, the same way composition is cast. That still needs a look, because an invalid cast there would throw at shutdown.

For recording, I call ChannelHub GetOrAddChannel with a null hub, the name "Level" and typeof(float) before the loop. Every frame I set it with SetValueAndAuthor to 0.5 + 0.4·sin(frame/60), rounded to two decimals, with "Example" as the author. The rounding keeps recorded keyframes readable, and the sine keeps the value moving without stepping. This runs in every mode, including launcher, which costs nothing even though the doc comment only promises it for the timeline. I need to confirm that a null hub resolves to the app's global channel hub under this host. I also add a comment pointing users to Create > Track > From Global Channels, since that menu item is how they would add the matching track.

The summary comment at the top has to describe the sampler mode and the Level channel.

A test should pin down that a KairosNodeUIWindow on a CompositionSampler of a one-track timeline renders a few ImGui frames without throwing. It should also check that the node UI resolves to CompositionSamplerUI_C, and that the sampler's single track sampler holds the keyframe's value, 0.2, at a position after the keyframe. The update order in that test should be the same as in the example: timeline, then sampler, then window.